When a data source's ServerStatus reports a non-2 status from an earlier attempt, that old status text gets returned as the result, and no connection is attempted. A stale failure should not block a fresh connect. Log the text, then try to connect anyway.

Right now, when oDataSource.ServerStatus is non-null and its Status is not 2, the code copies ServerStatus.Text into sRetVal. With bDebugPrint set, it also logs that text. The connect block after it runs only when sRetVal.Length is 0. So any non-empty service text left over from a previous failure skips the connect and is handed back as the diagnostic, and the data source never gets another chance.

I'll stop assigning to sRetVal there and log oDataSource.ServerStatus.Text directly. That leaves sRetVal empty on this path, so the existing Length == 0 guard lets the connect proceed. I'm keeping the guard itself, since sRetVal may still be set earlier in the method, which I should check. I'll also rewrite the comment that claims the text is returned, because it no longer is. A test should give a data source a non-2 status with text and confirm that a connect is attempted and that the result reflects that attempt, not the stale text.